Instant recruiting in the strengthen-squads dialog charges the unit's buyCost in its own resources and adds gems only for the training time. So a player without enough gold can't really hire instantly. Instant hire should cost gems alone, covering both the resources and the training time through the resource exchange.

Today calculateUnitRecruitCost multiplies the unit level's buyCost by recruitableCount and, when instant, adds a "real" entry from exchangeTime over trainDuration times the amount. The result is a mixed cost, the full buyCost resources plus a few gems. With 200 gold against a 500-gold squad, instant hire still asks for the gold. The dialog shows only the time part, "1", in the instant price. I want the instant cost to be one obj("real", …): getResourcesCost(cost) for the buyCost resources plus exchangeTime(duration, duration). The player's gold stays untouched.

I route the conversion through the resourceExchange module instead of computing a rate here, so the instant price follows the same exchange rules the rest of the game uses. Non-instant recruiting keeps returning the plain buyCost sum. The doc comment needs updating. The UI test should leave the player with 200 gold, show an instant price of "4" while the regular price stays "500", and check that gold stays at 200 and gems drop from 20 to 16, on the client and on the server.